The primitive type IDs ("integer_id", "real_id", "string_id", "boolean_id", "unlimitednatural_id") are typed out as string literals in several places across the modeler API. One typo or rename would quietly break type matching. I want one shared definition of these IDs that every place refers to.

In this file, a switch on actualType.Id turns a string value into a literal. Integer goes to ParseLiteralInteger, real to ParseLiteralReal, boolean to ParseLiteralBoolean, and string to CreateLiteralString. Anything else falls back to CreateLiteralString. Each case compares against a hand-written literal such as "integer_id". The same literals come up again where ValueSpecificationType is worked out, in the controller that filters out Boolean from the visible primitives, and in TypeInfoBuilder.IsValidType, which leaves out "unlimitednatural_id". If one of these copies is misspelled, it does not fail to compile. The case just never matches and the code falls into the default branch without any warning.

I'll point every one of these places at the shared Primitives constants (PRIMITIVE_INTEGER_ID and the rest) and not keep the literals spread around. C# switch cases need compile-time constants, so these have to be const strings, not static readonly fields. Their values must stay exactly the same as today's literals, or parsing and the ID checks will change. A test should check that each primitive ID still reaches the right literal factory, and that an unknown ID still falls back to a string literal.